Plugins cannot find out which button the user pressed when they call ShowMsg with a button set such as Yes/No. The method always returns -1, so a plugin that asks a question cannot act on the answer. ShowMsg should return the button that was actually pressed, both when the Office Assistant balloon is used and when a plain message box is shown. A test should cover this.

Today ShowMsg looks up the host's Assistant by late binding. When there is none, or in the non-balloon path, it shows a MessageBox and throws the DialogResult away. When the balloon is used, it calls NewBaloon.Show() and ignores its return value. In every case it returns (MsoBalloonButtonType)(-1), and its doc comment says so outright. The fix is to keep a result local that starts at -1, which means OK. The balloon path assigns it from Show(), which already returns the balloon button type. The two MessageBox paths assign it through a small mapping from DialogResult to MsoBalloonButtonType: Cancel, Yes, No, Abort, Retry and Ignore map to their matching values, and anything else maps to OK. I'm mapping by value rather than casting, because the two enums' numbers probably don't line up. If the assistant throws, the result stays at -1, so existing callers that expect -1 on failure keep working. The doc comment needs to describe this new behaviour.

The test adds a VB plugin at Plugins/Ask.vb. It calls ShowMsg with msoButtonSetYesNo and echoes the result's ToString(). The host script presses No, and the test asserts that the output contains "Ask: You pressed msoBalloonButtonNo". This pins both the mapping and the enum name, and because the plugin is VB it also exercises compiling it.